In AppendNode, the variable that holds the node to return is called "local", which says nothing about its purpose. It should get a name that says it is the method's return value, so the method is easier to read. Behaviour must not change.

AppendNode declares an UltraTreeNode named "local" outside the lock on treeLocker. Inside the lock it builds a new node, adds it either under the parent or to treeNetworkBrowser.Nodes, and assigns it to "local". After the lock is released, it returns that variable. The name "local" only says where the variable lives, not what it holds, and it reads awkwardly next to the real working variable "node". Renaming it "result" makes plain that it carries the return value out of the locked block.

I could drop the outer variable and return "node" from inside the lock. That would work, since the lock is released on return, but it changes the method's structure. A rename keeps the pattern of assigning inside the lock and returning outside it. The variable is private to the method, so nothing else needs to change, and no test is needed beyond confirming the project still builds.